Today the live readers give no way to read the device's battery and GPS state along with each frame, to watch its error-bit register, or to read and set its gain. Online windows and the GIS-DM calibration need all three. They should be available on every device type, including those without a reader of their own.

The IMonitoringDataReader interface currently ends at Start(): a caller can wire up a master through Callback, pick a channel and filter, and get frames, but nothing more. Consumers that need battery/GPS state, device error bits or gain have to reach past the interface to the concrete reader. I am adding a default reader for types with no reader of their own, and reworking the CDM reader on top of it. So the contract belongs on the interface and not on a concrete class.

BatteryCallback takes the reader's own ModbusMaster, because the read has to share the reader's connection and locking. Its result rides with the frames as BatteryInfo. ErrorRegister is nullable; null means no error register is read. GetGain and SetGain return PDGain, and SetGain returns the gain the device actually has afterwards, since it may not take the requested value. Devices with no gain need a defined behaviour here, which I still have to settle. Every implementer has to gain these members. Tests should pin down that the battery is read once within its interval, and that DeviceError fires once per changed error value.